The report-generation service mixes up the template file and the PDF output. The COM path prints over the .rep template, and the fallback loads the report from the PDF path. The second method never loads the template and writes its PDF onto the template path, which destroys the template. Templates must stay intact, with the PDF written beside them.

In the first method, the COM branch calls `comReport.PrintToPDF(relFile)`, so it writes the PDF onto the template it just loaded. The Reportman fallback sets `pdfOutput.FileName = pdfFile` correctly but then calls `rep.LoadFromFile(pdfFile)`, so it tries to read a report from the output path. The two paths are swapped in two places. In the second method, a fresh `Report` is configured without anything being loaded, and `PrintOutPDF.FileName` is set to `relFile`, so any output lands on the template. I'll print to `pdfFile` in the COM branch, load `relFile` in the fallback, and in the second method load `relFile` right after creating the report. Its output name becomes `Path.ChangeExtension(relFile, ".pdf")`, so the PDF sits beside the template.

The test should write a known .rep at the fixed template path and call `PostReportManagerDesignerAsync2` where the COM component is absent. It should check that the error message says the component was not found, that the template content is unchanged, and that a .pdf exists next to it. It should clean up both files afterwards.